Several test classes that share the World base each define the same Ship accessor, and the map-to-level startup steps are written once in LevelTests and again inline in LevelBossTests. Starting a level the way the game does should live in one place, so that a change to the flow touches one spot.

LevelTests, LevelBossTests and LevelItemsTests each declare a private static Ship that finds "Player" through Obj and gets its Player component. LevelTests also has a private Play(n). It sets the "unlock"+n pref, sets ManagerGame.SCENE_NAME to "Map", and runs the Do sequence: wait, tap Open n, wait, click btnStart, then wait 1.5 for the fly-in. LevelBossTests.ToWarning repeats those three steps by hand. If the timing or the button names change, both copies have to be kept in step.

I'll move Ship and Play up into World as protected statics, next to Obj and Do, which they already use. Then I'll delete the private copies and have ToWarning call Play(n). A separate helper class would work too, but every caller already inherits World, so the base class is the simplest home. The behaviour must stay exactly the same: the same prefs, the same scene name and the same waits. The existing level and boss tests should pass without edits, and that is the check.